The holiday calendar screen has no test proving that an unsaved day is protected when the screen closes. If a user toggles a day and closes without saving, they should be asked first, and answering No should keep the screen open. Once the change is saved, closing should not ask again. This guards against losing calendar edits or nagging after a save.

The existing tests for FrmCalendar cover saving and deleting holidays through btnDataEntry_Click and btnDataDelete_Click, and they check HolidayCalenderMaster with P8.Count. None of them covers what happens when the form closes with a pending change. I want a test that toggles a working day with lblDayData_DoubleClick, using the existing FirstWorkingDay helper, then calls f.Close() under P8.Drive and answers DialogResult.No. Exactly one dialog should appear, and the form should not be disposed. That pins down both that the question is asked and that No cancels the close. I only change the test file; the form's close handling probably already exists, though I still need to check how it tracks the dirty state.

Next, saving through btnDataEntry_Click should write the row, so the count for that date should be 1. I expect two dialogs during the save, which is probably a confirmation and then a completion message. That count is worth fixing so a stray extra prompt shows up. After the save I dispose the form directly rather than closing it again. Then I delete the row so the shared test database stays clean for the other tests.